Job-order printing ignores several of its own options. With print-by-table-zone turned on, orders and summaries still go to the product's usual printer instead of the printer set for the zone of the sale's table. Reprinting a paid sale still reads the open-sale (front) tables. Tickets never show the seat's print name or the room and place of timed (spa) orders. Comments print once, even when their order goes out under several kinds of printer row. Kitchen staff get incomplete or misrouted tickets, so each of these options should work as its setting says.

Right now every query here is hard-wired to the front tables: OrderDetailFront, OrderGroupFront and OrderProcessDetailFront. They ignore isFromTempTable even though each function takes it. ListGroupOfPrinterDeviceName takes hasPrinterFromPrintByTableZone and tableID but only looks up Printers by ID. GetOrderForPrint takes the same flag and never uses it. It also returns '' for SeatPrintName and RoomName and 0 for RoomCapacity and SubRoomNumber, and it gives every comment ForPrintKDSType 0. So the zone routing, paid-sale reprints, seat names and spa room details never reach the ticket.

For the table choice I'll write one small private helper, SaleTable, that adds "Front" to a base name when isFromTempTable is True and leaves the bare name when it is False. Then every place that builds a query (totals, components, the PrinterDetailTemp inserts, the order, comment and header reads, the combined list) picks the table the same way. Callers in the partial module that read OrderTransaction and update NoReprint should use it too. I'd rather not carry two copies of every SQL string.

For zones, I'll resolve the printer in SQL. I'll join the sale's OrderTransaction (front or paid) to TableNo for the ZoneID, then LEFT JOIN PrinterZone on the original PrinterID and that zone, and use IFNULL(pz.ZonePrinterID, t.PrinterID) as the effective printer. I'll use that expression for the PrinterID column, for the Printers join that supplies the device name, and in ORDER BY, so tickets group by the printer they actually go to. The flag is a parameter (@p3) inside the join condition, so with the option off the join matches nothing and the old printer stands. This is better than rewriting PrinterDetailTemp rows, which other steps may still read by their original printer. ListGroupOfPrinterDeviceName does the same with the tableID it is given, falling back to the printer's own device name. One subtlety: the numbered parameters follow their position in parameterValues, so the flag and tableID must go in before InList adds the IDs. Otherwise @p0/@p1 would point at the wrong values.

For seats, I'll LEFT JOIN TableSeat on SeatName = od.SeatNo only when SeatNo is non-empty. For rooms, I'll LEFT JOIN Room on od.RoomID and read od.SubRoomNumber. Two edge cases need a look. If two TableSeat rows share a name, order rows would duplicate. RoomName and RoomCapacity are now NULL rather than ''/0 for orders without a room, so the ticket code probably has to tolerate DBNull there.

For comments, I'll join PrinterDetailTemp on the commented order (OrderLinkID) and take its ForPrintKDSType. That way a comment comes back once per kind of printer row its order has. DISTINCT folds the copies that would otherwise appear once per printer of the same kind. Because this join is INNER, a comment whose parent order has no PrinterDetailTemp row for this computer is no longer returned. That seems right, since that order isn't printing.

Tests should pin down the following. A seat's print name appears next to the item, as in "Green Curry(Window)". A timed order shows its room and place, as in "Lotus-2". Under property 10, with the table in zone 3 mapped from printer 10 to 15, both the summary and the orders go to KITCHEN2 and KITCHEN1 gets nothing. A PrinterZone row for another zone leaves the bar ticket where it was. I'd also check that delivery slips still show a comment under its order, so the new comment rows don't double up.